A behavior that hides an element and then listens to the window's key presses does nothing when it is attached in XAML. At attach time the element is not yet in a window, so key presses never reach it. It should start working once the element loads into a window, so markup usage behaves as intended.

In OnAttached the behavior collapses the AssociatedObject and calls Window.GetWindow. If that returns null, it simply returns. When the behavior is declared in markup, attachment usually happens before the element is part of a window's tree, so GetWindow is null. The PreviewKeyDown and PreviewKeyUp handlers are then never hooked and the element stays collapsed for good. OnDetaching makes the same GetWindow call to unhook the handlers.

My fix keeps the immediate path for when a window already exists. Otherwise, if the AssociatedObject is a FrameworkElement, I subscribe to Loaded. In the handler I unsubscribe first, so the hookup happens only once, then look up the window again and attach the key handlers. If it is still null, I give up as before. OnDetaching also has to drop the Loaded subscription, in case detach comes before load. A test should attach the behavior to an element that is not yet in a window, load it into one, and check that key events reach the handlers. It should also check that the handlers are added only once.